In the customized sale screen, only one package's main image is loaded. When the sale holds several packages with different main images, every package except the last one gets no picture. All the distinct main images across the packages need to be requested and registered, so that each sale item can show its own artwork.

Today the loop over `packages` builds each `PurchaseableItem` and overwrites a single `url` with that item's `imageUrls["main"]["default"]`. After the loop, only that last value goes into `loadPaths` and to `ImageManager.instance.AddAssetBundleNamesAndUrl`. So with more than one package, only the final item's image is ever requested. This probably works only when all packages share one image. The simplest fix the code suggests is to do the loading inside the loop. I would rather collect the URLs and keep a single `AsyncImageLoader` call with one dictionary, so the batching stays the same.

I'll gather the URLs into a list while looping and skip any that are already there. Packages often share artwork, and `loadPaths.Add` on a Dictionary throws on a duplicate key, so the de-duplication is needed, not just tidy. Then I'll fill `loadPaths` and register each URL with `AddAssetBundleNamesAndUrl`. `url` is initialised to null and stays null if `packages` is empty. The new path then adds nothing, where before it would have tried to add a null key. I still need to check that the code displaying each item looks up its image by that same URL. A test should cover two packages with different images plus one duplicate: each distinct URL is requested exactly once, and nothing throws.